The calls that build ECR files for sending use unexplained numbers. The file number is a bare 1 or 17, and the byte array { 1, 3, 4 } is named pIndex or plu_ean_type in different places. A reader can't tell which ECR file is meant or what the array holds. The call sites should name both plainly and consistently.

In this file, two send paths build an outgoing file with EcrDataCtrl.EcrDataCtrl.createEcrFile2. One passes the literal 1 and the other the literal 17, and both pass a byte array { 1, 3, 4 } held in a local called pIndex. Other places do the same thing under other names: plu_ean_type in the PLU/EAN form, and recordTypes on the ecrFileUpload path, whose comment reads it as record types. The array is in fact a format version, so these names mislead, and the bare file numbers hide which board each call targets. I'll pass the board numbers as (byte)ECR_BD_NO.DEPT_1 and (byte)ECR_BD_NO.PLU_EAN_17 and rename the local to formatVersion everywhere. I'm keeping the enum cast rather than adding local constants, so the meaning lives in one shared place.

The values are not changing. DEPT_1 and PLU_EAN_17 still need a check that they map to 1 and 17, and the array stays { 1, 3, 4 }. A useful test asserts that files created at each call site have the same block number and record layout as before.